DeviceHardwareFamily has two alias members that duplicate real families: SMP86XX, which equals SMP864X, and SIGNAGE, which equals T410_RK3188_NoX264. They make the flags enum ambiguous. Every caller should name the actual family, and each family should be spelled only one way.

Today the enum keeps one bit per family, from Unknown at bit 0 up to OCTOPUS at 1 << 16, plus DeviceHardwareNone at zero. At the end it also declares SMP86XX = SMP864X and SIGNAGE = T410_RK3188_NoX264. These are the same values under other names. ToString or any name lookup on such a value can return either name, and readers have to keep in their heads which alias points where. I am dropping both aliases rather than marking them obsolete, so nothing keeps using the duplicates. Because the values are unchanged, behaviour stays the same wherever they were used.

The callers have to move with the enum. The firmware-prefix map with "SMP864X-" now points at SMP864X, and the syncing-content registration uses T410_RK3188_NoX264 in place of SIGNAGE. Any other references to either alias still need a search so the build passes. The summary comment that describes the aliases goes too, but I keep its note that the next free bit is 1 << 17. A test should check that the "SMP864X-" prefix still maps to the same family value as before, and that the sync content is still registered for T410_RK3188_NoX264.